The main editor form repeats the same logic in several places. The stored licence serial is looked up by two separate copies of registry code. The copy in the periodic timer only looks in the current-user hive, so it can disagree with startup and re-check the serial on every tick. The unused- and duplicate-resource warnings are built by near-identical blocks. UpdateMenus enables document-dependent items piecemeal. ProductHome and Upgrade repeat the same handler. I want one consistent lookup and less duplication, with no change to what users see.

The form reads the stored serial in two places. CheckSerial opens RegistryProduct under Registry.CurrentUser and reads "LicenseSerial". If that is null or empty, it tries Registry.LocalMachine. timerSqueek_Tick has its own copy of the read, and that copy only opens the CurrentUser key before comparing the result with serial. So when the serial in memory came from the machine hive, the timer sees a different value on every tick and keeps calling CheckSerial and UpdateMenus. The real cause is the duplicated lookup that has drifted apart. I'll put the lookup in one private static helper, StoredSerial, and call it from both places. It walks the user hive, then the machine hive, and stops at the first non-empty value. I won't touch the validation that follows the lookup.

In the helper, each hive's key is opened in its own using block, and the loop checks for a non-empty value only after that key is disposed. If the user hive holds an empty string, it falls through to the machine hive, which matches the old CheckSerial. If neither hive has a value, the helper can return null or an empty string. CheckSerial already treats both as "no serial". The timer compares against serial only when serial.Length is greater than 0, so a null result simply counts as a change. That is the same as before.

BuildResourceInfo removes and re-adds a warning for each of two types with identical code. I'll add a SetResourceWarning(type, show, title) method that always removes warnings of that type and adds a fresh one only when show is true. This keeps the old order: the unused warning comes before the duplicates warning, and RefreshWarning still runs last. The title strings stay exactly as they are.

UpdateMenus sets Save, FileSave, SaveAs, buttonWorkUnpacked and buttonItemDebug one at a time, next to a foreach over the other document items. I'll fold all of them into that single array, since they all follow the same rule. RecentFiles, RemoveLicense and Upgrade have their own conditions and stay separate. In the command switch, "ProductHome" and "Upgrade" open the same URL, so ProductHome can fall through to the Upgrade case. That fall-through is legal in C# only because the ProductHome label has no statements of its own.

The FindMemoryPackEntry(DirectorForm, string) overload only forwards director.pck to the MemoryPack overload. Before I delete it, I still need to search the whole project for callers and point any I find at the MemoryPack version. The same cleanup is going on in the other editor forms. There, the NoHideConsole read moves into a shared HideConsoleSetting, and SaveWindowLayout, DoCut, DoCopy and DoPaste move into the shared base. So those forms should build against the shared members, with no stale copies left behind.

For testing, the key behaviour to pin down is the lookup order. A serial in the user hive wins. An empty or missing user value falls back to the machine hive. With neither present, the editor stays in freeware. A serial held only in the machine hive should no longer make the timer re-run CheckSerial on every tick. Beyond that, the resource warnings should appear and clear exactly as before, the document menu items should enable and disable with director, and ProductHome should still open its page.